The IEC 61131-3 plug-in still picks its ini and resource API language through the Copalp-named properties on Localizable. The product naming has moved to Calratra, so start-up language selection should read the Calratra-named language name and localization extension. That keeps the naming consistent with the rest of the project.

At start-up the plug-in sets the language in two places. It calls K5IniHelper.ChangeLanguage with Localizable.CopalpLanguageName and Localizable.CopalpLocalizationExtension, then calls EnableUnicodeSettings, then calls K5ResApi.SelectLang with the same language name. Any exception is caught and swallowed, so the previous language stays and start-up continues. The properties on Localizable are being renamed to CalratraLanguageName and CalratraLocalizationExtension, probably in another file, so this call site has to follow. I keep the order, the Unicode step and the catch-all exactly as they are, and only switch which properties are read.

Other places that still read the Copalp-named properties need a look, or the build breaks once they are gone. Keeping the old names as aliases would only drag the inconsistency along. A test should check that the ini helper and the resource API both get the same language name, and that a failure still leaves start-up running.